The code that decides between the main server and the local database checks `TipoConexion` against many different names: EnPOS, TraerYActualizarServer, BD_CENTRAL, Server, Principal, SERVIDOR and PROPIA. Callers cannot tell which value makes a method reach the main server. The codebase should use one consistent pair, one value for the main server and one for local, so every method reads the same way.

In this file, the receipt-writing path and the method after it choose `GetMainServerConnectionString()` only when `tipoConexion == TipoConexion.EnPOS`. Otherwise they pass null, which gives `CreateNewContext`'s default connection. When the write to the main server succeeds, the same EnPOS check also gates recording the last server movement in the local configuration. Other managers use the same pattern but key it to different values, such as TraerYActualizarServer, BD_CENTRAL, Server, Principal and SERVIDOR. Because each method has its own name for "main server", a caller can pass a value that some other method treats as local without noticing.

I'm settling on `Servidor` for the main server and `Local` for the default, and changing every comparison to match. In this file that means the two connection-string selections and the guard on the local config update. The comment above them still describes the behaviour correctly, so it stays. The enum itself and any callers that pass EnPOS also need updating, and I still need to check those. A test should confirm that passing `Servidor` uses the main-server connection and performs the config update, and that `Local` leaves both alone.